The funTopo module, which holds brimeTec's topology helpers, also defines its own point class with a validity marker. It should contain only the rectangle-crossing logic. A point type defined here probably duplicates or clashes with a point definition used elsewhere in the project.

Right now funTopo is a Partial Public Module that nests a public clsPunto with X, Y, a Marcador_0 integer that callers set to say whether a computed point is valid, and a constructor taking the two coordinates. Beside it sits the check that returns True when two rectangles touch or overlap, where a shared edge counts. Because funTopo is a public module, clsPunto can be referenced unqualified from anywhere in the project. If another file declares a point type with the same name, references are probably ambiguous, or two incompatible point types end up in circulation. I am taking the class out of this file and narrowing the header comment to the rectangle crossing, rather than renaming the class. Renaming would still leave two point types.

Before removing it, I need to search the project for every use of clsPunto and Marcador_0. Each one has to resolve to a single remaining definition that still offers the (X, Y) constructor and the marker field. Any use that would no longer compile needs updating. The rectangle check itself is not touched. A test should confirm that the build succeeds, that point construction and the marker behave as before, and that rectangles sharing only an edge still count as touching.